Several helper methods store a result in a local variable only to return it on the next line. This adds noise and trips the analyzer rule about unnecessary assignments. The wanted outcome is that these methods return their values directly, with no change in behavior.

In this helper, the memory-map getter calls ObjectsCloning.CloneJson(UserMemoryMap), assigns the result to a local `map` and returns it. CreateUserMemory does the same: it builds a new UserMemoryEon from memoryData into `userMemory` and returns that. Neither local is inspected, changed or reused. It only adds a line and draws the redundant-variable warning. The same pattern shows up elsewhere in the codebase, such as the Endura Pro XML builder and EncodeValue, so I am cleaning them up together.

I will return each expression directly. The existing comment says callers get the CloneJson result and never the static field. That guarantee depends on the call, not on the local, so it still holds. I am not adding new behavior or changing signatures, and evaluation order is the same. No new test is needed. Existing tests that check the getter returns a distinct copy, and that CreateUserMemory wraps the given bytes, should pass without change.